The hero action states switch to each other using bare integers such as changeState(0), changeState(3) and changeState(4). Readers cannot tell which state each number means, and reordering the FSM states would silently break transitions. Transitions should name their target state so they are readable and stay correct.

In StateHeroActFly, finishing the fly sends the turn FSM to Start and calls changeState(0). The spot that clears isFlyingPause calls changeState(4). The path after onStopFlying calls changeState(3). The Search, SPAttack, Hurt and Attack states use the same literals, and comments such as "index 0" and "state 4" try to explain them. I'm assuming 0 is Idle, 3 is Attack and 4 is SPAttack. That matches the Attack state's comment about returning to Idle and the Search state's purpose, but I still need to check it against the order of HeroActFSM.States before I swap anything.

I'll cast the enum members to int at each call site rather than change changeState's signature. Changing the signature would ripple through StateHeroBase and every subclass, while the cast keeps behaviour identical. The Search state's doc comment should also name SPAttack instead of state 4. To test it, run the fly, search, attack, hurt and SPAttack flows and check that each lands in the same state as before.